The orthophoto import dialog's view model stores its importer service in a field named `surveyService`. That name says the wrong thing: the object is an `OrthophotoImporter`, and it handles extension checks, metadata extraction, coordinate previews, datum lookup and placement records. Anyone reading the code has to stop and work out that "survey service" means the importer. Please rename the stored reference so it matches what it is, and use that name wherever the view model calls it. The dialog's behaviour and its public constructor signature should stay exactly as they are.

Today `OrthophotoImportDialogViewModel` keeps a private readonly field `surveyService` of type `OrthophotoImporter`. It is set in the constructor and used in several places. Adding files calls `IsSupportedExtension` and `ExtractMetadata`. The insert path calls `BuildCoordinatePreview` and `BuildPlacementRecord` for each item. Metadata application uses `FindNearestDatum` when the metadata is geographic. The preview refresh calls `BuildCoordinatePreview` for the selected orthophoto. `HasInsertCoordinates` uses it as a fallback after the GeoTIFF coordinate-system shortcut. Every one of those calls is about orthophoto import, so the name `surveyService` hides what the dependency actually is.

The fix is a plain rename of the field to `orthophotoImporter`, which matches its type. Most uses go through `this.surveyService`. The one in `HasInsertCoordinates` is written without `this.`, so a search for the qualified form alone would miss it, and I need to catch that one too. The compiler will flag any leftover reference once the old field name is gone, so nothing can be silently skipped.

I considered renaming the constructor parameter as well, since it is also called `surveyService`. It is part of the public constructor signature, though, and callers passing it by name would break. The task asks to keep that signature unchanged, so I leave the parameter alone. The constructor assignment then becomes `this.orthophotoImporter = surveyService;`, which reads oddly but is unambiguous. The constructor also reads `surveyService.DatumOptions` directly through the parameter to seed `datumOptions`. That line refers to the parameter, not the field, so it needs no change and keeps working.

Behaviour should be identical. The arguments, control flow and status handling around every call stay the same, including these:
- the duplicate-path check using `OrdinalIgnoreCase`
- the unsupported-extension status message
- the early return when an item lacks insert coordinates
- the `IsGeographic` guard before `FindNearestDatum`

One risk is the name colliding with an existing member or local called `orthophotoImporter` elsewhere in the class. I should check that before settling on it, although the compiler would also report it. Nothing outside the class can see the private field, and no other code file needs to change.

For tests, a rename like this is mostly covered by the build. If there are view model tests, they should still pass unchanged. It would be worth confirming a few behaviours against a real `OrthophotoImporter`:
- adding a supported file creates an item with its metadata
- an unsupported extension sets the status message and adds nothing
- geographic metadata moves `SelectedDatum` to the nearest datum
- insert produces one placement per item, and aborts when one item lacks coordinates

Those cover each call site that now goes through the renamed field.